Two comments in the Bomber prefab setup are vague. The CreatePrefabs summary hedges with "in the code shown here", and the AA ghost radius sphere comment only guesses why the object is named "Sphere". Both should state plainly what the code relies on, so readers aren't misled.

CreatePrefabs builds projectiles before crosshairs, and its summary says the two do not depend on each other "in the code shown here". That qualifier reads oddly in a source file and adds doubt without adding information, so I'm dropping it and keeping the plain statement. In the bomber AA ghost region, the code creates a primitive sphere, adds ProgressiveScale, names it "Sphere" and destroys its SphereCollider. The comment there says this is "probably" so something can look it up by name and scale it. I want it to say the reason directly: AABehaviour finds the object by the name "Sphere", and ProgressiveScale grows it while it is active.

Before I commit to that wording I still need to check that AABehaviour really searches for "Sphere" and how ProgressiveScale drives the scaling. This is comment-only, so behaviour does not change and no test is needed.